When a creep's hit breaks a dungeon crate, its item and gold drop tagged to the crate itself rather than to anyone. No player can pick that loot up, so it just lies there. The loot should work the way a creep's own drops do. A player's projectile keeps the loot for that player. A break that isn't a player's should leave loot that is no one's, so any player can collect it. The existing crate test should also show that the player actually collects each break's item and gold, not just that the drops exist.

In `BreakableObject`, the loot tag is chosen with a single ternary. If a projectile hit the crate and its shooter has a `Player`, the tag is the shooter's `NetworkIdentity`. Otherwise it falls back to the crate's own `netIdentity`. A crate is never a player, so loot tagged that way belongs to nothing that can claim it. The crate test's first section still asserts exactly that: two `Net_ItemObject`s whose `_taggedID` equals the crate's `netIdentity`. The fix is to make the fallback `null`, meaning "no one's", instead of the crate.

The simplest alternative would be to tag creep-caused loot to the creep. That has the same problem, because a creep can't pick anything up. `null` is the natural value for unowned loot.

Passing `null` has a knock-on effect in `GameManager.Server_SpawnNetItemObject`. It reads `_taggedID.connectionToClient` straight away, which would throw on a null tag. I'll guard that check with `_taggedID != null`, so an untagged drop takes the existing else branch. I still need to confirm that the else branch spawns the object and that the pickup path treats a null `_taggedID` as open to any player.

For the test, the creep section should no longer count crate-tagged drops. It should find the drops with a null `_taggedID`, move the player onto each one, press E, and then check that the inventory holds 5 currency and the item. I'll restrict the search to `isServer` copies. In host mode there are probably both server and client instances of each drop, and I want exactly the two real drops.

The Slash section already walks the player over its drops, so I'll pull that loop into a small `Pick_Up` helper. The helper also asserts there are exactly two drops, which guards against both missing drops and double-counted ones.

Because the player now keeps the first break's loot, the Slash section's expectations change. The inventory should end with two slots named for the item and 10 currency. Only the Slash break's own share would leave 1 and 5. The test name gains a clause saying a creep's loot is for any player. The arrow section stays as it is and still expects two drops.